In the CHARGE201301 charge-file converter, the local variable names do not match what they hold. The header element built for the "KS" block is called `xSDIP`. Each "N" (charge) record is built in a variable called `xOrderSpo`. The `AddElement` helper calls its target `list` and documents it as "Список", though it is really the parent XML element. These names look like they were carried over from another converter, and they mislead anyone reading or maintaining this one. Please rename them to reflect what this converter actually produces. The output XML and the error reporting must stay exactly as they are.

This converter reads a pipe-separated file line by line and builds an XML document. The root is a CHARGE201301 element whose first child is a KS element. The header line fills KS with NUM_VER, PROG_NAME, PROG_VER, DEP_NUM and an empty DEP_NAME. Each "N" line becomes an N element holding the charge fields, and each "P" line becomes a payment-info element attached to the most recent N element, if there is one. The code is correct, but the names fight it. The KS element lives in `xSDIP`, the N element lives in `xOrderSpo`, and `AddElement` takes its first argument as `list` with a doc comment saying "Список". None of these names describes what the variable actually is. A reader has to hold a mental translation table while following the loop.

The need is purely about readability, so I'll rename identifiers and nothing else. `xSDIP` becomes `xKS`, matching the element name passed to `XName.Get`. `xOrderSpo` becomes `xCharge`, since every N record is a charge and the root is named CHARGE201301. In `AddElement`, the parameter becomes `parent` and its XML doc comment becomes "Родительский элемент", because the method simply calls `Add` on that element. I considered naming the record variable `xN` to mirror the element tag the way `xKS` does. I prefer `xCharge` because a bare "N" says nothing, while "charge" tells the reader the domain meaning. `xPACKET` and `xPaymentInfo` already describe their contents, so I'll leave them alone.

The main risk in a rename like this is missing an occurrence and leaving a stale reference. The N variable is touched in many places. It is set to null on every skip path: the bad-format branch, the wrong field count (32 or 33 allowed), an unparsable N_TYPE, and an unparsable sum. It is the target of dozens of `AddElement` calls. It drives the annotation loop that walks its child elements and attaches `LineInfoAnnotation`. It receives the `DataAnnotation` with `Document = true` and is then added to `xPACKET`. Finally, the P-branch checks it for null and adds `xPaymentInfo` to it. Each of these has to switch together.

The nulling matters semantically. It is how a P line that follows a rejected N line gets dropped instead of attached to the previous good charge. The rename must keep every one of those assignments. Because the variable is declared once outside the while loop and the compiler will reject any leftover old name, I'm fairly confident a clean build catches omissions.

The `AddElement` parameter rename is local to the method body, which uses it only in its final `Add` call. It is private and called positionally, so no named-argument call sites should break. I'll still search the project for other converters that might share a copy of this helper, in case consistency there is wanted, but I won't change them as part of this work.

No behaviour should change. The element names, namespaces, ordering, trimming, 250-character truncation, 16-digit left padding of N_EL_NUM and N_CUID, and the htmlReport messages all stay the same. A useful check is a regression test that feeds a representative file through the converter and compares the XML against a saved expected document. The file should contain a header line, a valid N line with one or two P lines, an N line with a bad N_TYPE followed by a P line, and a 33-field N line with N_ADMPR_STAT. The test should pin down that the orphan P line is still not attached anywhere, and that the line-info annotations are present on each child of a charge.